The flange splice plate thickness design misbehaves whenever the model is not in inch units. The start of the top and bottom outer-plate search, and the inner-plate thickness derived from each trial outer thickness, are snapped to a bare 0.0625 step. The search limits and step themselves are converted from inches. In any other unit system, the snapped values therefore land off the 1/16 in grid, or are rounded far too coarsely. Thicknesses should land on true 1/16 in increments whatever the active unit system, so designs agree across unit settings.

The top and bottom flange splice plate thickness optimizations each build a DimensionInfo for the outer plate. Its upper limit is 1.8125 * GlobalUnitSystem.Length.In and its step is 0.0625 * GlobalUnitSystem.Length.In, so those are scaled to the internal length unit. The starting value comes from Math.Max of the current outer thickness and 0.3125 in, which is also scaled. It is then passed through MathEx.Round(ERoundingType.RoundUp, initial, 0.0625), and that 0.0625 is a raw number. The setter lambdas compute the inner thickness as value * outer width / (2 * inner width). The top setter snaps it with Math.Ceiling(th / 0.0625) * 0.0625, and the bottom setter uses MathEx.Round RoundUp with 0.0625. A comment on the top plate even notes that the rounding step is not scaled by the unit system.

That is the root cause. When Length.In is 1, everything lines up. When it is not, the starting point is rounded to a grid that has nothing to do with 1/16 in. It may then fall between the optimizer's steps, so every trial is offset. The inner plate thicknesses are also snapped to a meaningless grid. For example, if the internal unit is millimetres, a 0.0625 mm step barely rounds anything. If the unit is larger than an inch, the snap overshoots badly. The fix is to express the rounding step as 0.0625 * GlobalUnitSystem.Length.In at every place where it appears: the two starting values, the two top inner-thickness ceilings and the two bottom inner-thickness roundings. I'll rewrite the top-plate comments so they describe the 1/16 in step instead of pointing out the unscaled constant.

I could instead convert the value to inches, round it, and convert back. That would mean extra arithmetic at six sites and a second convention next to the one the DimensionInfo already uses. Scaling the step matches how the bounds and step are written a few lines away, and it keeps each call a one-line edit. I'm keeping Math.Ceiling in the top setter rather than changing it to MathEx.Round, because the goal here is unit correctness and not style. Both the ceiling and the RoundUp are meant to round up to the next step, so the scaled step should give the same kind of result in both places.

For edge cases, a value that is already an exact multiple of 1/16 in should stay put. With a scaled step that depends on floating-point division, and probably on how MathEx.Round handles near-integers, so it is worth checking. The existing division by TopInnerSplicePlateWidth and BottomInnerSplicePlateWidth is left as is, and a zero inner width still divides by zero.

The same raw-0.0625 pattern exists elsewhere in the AASHTO design code and should be treated the same way. In the web splice plate, the bolt longitudinal spacing V and LeftPlateBeamSpaVMax are rounded up with a raw 0.0625. The web plate's maxThickness is rounded with a raw step before its DimensionInfo is built, and those need the scaled step too. While in the web splice design, I also see that UpdateDataRight never recomputes plate width. In both update methods, the length is computed before the thickness, columns and rows are copied across, so that ordering needs a look as well. Beyond these, I should search the project for any other literal 0.0625 passed to a rounding call.

A test should run the top and bottom flange plate optimization with GlobalUnitSystem set to inches and again to a metric system. The outer and inner thicknesses should come out identical once converted to inches, and each one should be an integer multiple of 1/16 in. A case where the current outer thickness is below 0.3125 in should confirm that the search starts at exactly 0.3125 in.